The Door class reads awkwardly in two places. The collider checks cast the result of GetComponent<Collider>() to bool explicitly. Unity objects already convert to bool on their own, so the cast only adds noise. The interpolated positions in the opening and closing branches of the update logic are called localPosition and localPosition2, which says nothing about what each one holds. I'd like the class cleaned up so the checks read naturally and the variable names describe the motion. Door behaviour must not change, because other scripts and levels rely on it.

Right now the Door code checks for a collider in three places with an explicit (bool) cast on GetComponent<Collider>(). One is where it records oldColliderState, one is in the disableTriggerOnActivate branch, and one is where it restores the old collider state. The cast isn't needed. UnityEngine.Object has an implicit bool conversion, and that conversion is what does the "destroyed object" aware null check. Writing the bare expression in the condition calls the same conversion, so the result is the same. Dropping the cast makes the condition read the way idiomatic Unity code does.

In the animation branch, each half builds a Vector3 by Lerping from originalPos toward openPosition or closedPosition. The factor is Mathf.Clamp01(doorAnimateTimer / doorAnimateTime). That value is then written to base.transform.localPosition after the completion check. The names localPosition and localPosition2 are confusing. The first shadows the meaning of the transform property it is assigned to, and the "2" tells you nothing. I'll rename them openingPos and closingPos to match the branch each one lives in. I won't merge the two branches into a shared helper. They differ in target position and in the final currentState they set, and folding them together would be a real restructuring rather than a cleanup.

Nothing else needs to change. The renames are local to their blocks, and the ordering stays exactly as it is: timer increment, clamp, completion check, then assignment. The clamp still stops overshoot on the last frame. It's worth confirming that behaviour holds. A test should drive the door through a full open and a full close and check that it ends exactly at openPosition and closedPosition. It should also check that currentState and isDone update at the end of each move, and that collider enabled states are saved and restored the same way with and without a collider on the object.